In the connection-string helper, local variable naming is inconsistent and a few spots are needlessly wordy. The keyword serialization check stores its result in a local only to return it right away. The boolean and Int32 conversion helpers call their converted value `tmp`, which says nothing about what it holds. Tidy these up for readability, with no change in behavior.

The keyword serialization check looks up the keyword in `_Keywords`, indexes `_ValidKeywords` with the resulting `Keyword`, and defers to `base.ShouldSerialize`. It assigns that short-circuited expression to a local `result` and returns it on the next line. The local adds nothing, so I return the expression directly. The `&&` short-circuit stays exactly as it is, so when the lookup fails the array is still never indexed. In the boolean converter's non-string branch and in `_ConvertToInt32`, the value from `IConvertible.ToBoolean` or `ToInt32` with `CultureInfo.InvariantCulture` is held in `tmp`. I rename it to `result`. Freeing that name in the first method also avoids any confusion between the two helpers, which both produce a "result".

I could go further and return straight from inside the `try` blocks. I keep the declare-assign-return shape instead, so the catch-and-rethrow through `ThrowHelper.ConvertFailed` stays visually separate and the edit stays minimal. Nothing else changes. The `InvalidCastException` handling, the string branch comparing against `bool.TrueString` and "yes", and the invariant culture all stay the same, and no callers are affected. Existing tests on keyword serialization and on bool/int conversion, including the failure path that wraps `InvalidCastException`, should pass unchanged. No new test is needed.